The payment builder needs the payment method set from a method record in one step. Today callers have to set the key, the name and the booking account one at a time, and that is easy to get inconsistent. Setting a transaction id should also count as finishing the payment, the same way saying there is no transaction id already does, so callers can go straight on to completing it.

Right now the builder sets the payment method in three separate calls: WithZahlungsart takes a ZahlungsartKey, WithZahlungsartName sets the name, and WithZahlungsartBuchungskonto sets Skr. A caller holding an ixdaZa record has to pull out kZahlungsart, cName and cKonto and pass each one itself. I'll add an overload of WithZahlungsart that takes the ixdaZa and hands all three to zahlung.SetZahlungsart in a single Set. Going through SetZahlungsart, rather than chaining the three existing setters, keeps the rule for how key, name and account go together in one place. The contract interface gets the matching overload, with a doc note that the account ends up in tZahlung.cSKRManuell. Whether a null cKonto needs special handling is a question for SetZahlungsart, so I'll check it there.

WithTransaktionsId currently returns IZahlungBuilder, but WithoutTransaktionsId returns ICompleteZahlungBuilder. They should match. I'll change WithTransaktionsId to call Set and then return this as ICompleteZahlungBuilder, and update the interface with a doc comment to the same effect. Any caller that chained more IZahlungBuilder calls after WithTransaktionsId will now fail to compile, so I need to find those callers and reorder their calls. Tests should check that the ixdaZa overload fills in the key, the name and Skr, and that a chain ending in WithTransaktionsId produces a complete payment carrying that id.